The kiosk menu reader already has record types for the station, sections, menu nodes and aliases. It has no typed shape for the catalog products, and none for the whole bundle one kiosk selection reads. Selection logic needs both so it can decide which products to show, and why a product is left out, without working on raw rows.

This file defines immutable records for what the kiosk menu reads, such as KioskMenuNode and KioskMenuAlias (a code, a product id and an optional presentation). A product record with the fields the selection rules check is still missing: deletion, department and section visibility, deli, ask-price and ask-quantity flags, controlled status, minimum age, and the price levels. A single container for one selection's input is also missing. The other side is starting to record exclusions with a reason per product, so the rules need typed input. I'm adding a product record and a data record that holds the station, sections, menu, menu items, products and aliases.

The key edge case is empty source columns. Those flags must be nullable bools and ints so that "empty" differs from false or zero. Prices and value prices go in as lists of nullable decimals for the five levels, with FPrice1 kept on its own. I'm putting PublishKitchenHub on the product as an init-only property that defaults to true, so callers that don't set it keep publishing. Tests should pin down that default, and should check that a null flag read from the source comes through as null and not false. The reader's query mapping still needs a look to confirm it produces these records.